On the purchase confirm screen, the note telling the player how many purchases are left is not handled like the rest of the screen: its visibility follows its parent object, not the text itself, so it does not appear or hide correctly. The note should show and hide correctly.

The table maps view names to how each one is located: shop tabs through ShopTab, the world map's cells through View.Slots. For the confirm dialog's purchases-left note, OtherResultItem.addDesc, there is no entry, so it probably gets default treatment that binds straight to the text object. The text's visibility is really driven by its parent, addDescObj, so toggling the text alone does not show or hide the note.

I'll add an entry for "OtherResultItem.addDesc" that locates it with View.At("addDescObj/addDesc"), so the note is reached through its parent path. I'll also add a short comment saying it is shown and hidden through its parent. This fits next to the other shop entries and avoids special-casing the parent in code elsewhere. A check should confirm that the name resolves to the nested path and that hiding the note also hides addDescObj. Whether the visibility logic acts on the parent of a path given to View.At still needs a look.